The Excel, PDF and HTML report tests each repeat the same setup to reach the sample server data: they point the environment at the sample directory, create a server connection, load the sample report config and wrap everything in data access. This duplicated boilerplate should live in one shared place, so the fixtures stay consistent and adding new report tests is simple.

In the Excel test file, the Make helper calls TestEnv.Init and TestEnv.UseSampleData. It then builds a ServerComm with new CommSettings and a LogStub. It loads ElasticRep1.xml through a private LoadSampleConfig helper that asserts ReceiveUiObj succeeds. Before that, it wraps a DataCache in a DataAccess for ElasticRepExcelBuilder. PdfReportTests repeats this setup inline in its constructor. HtmlReportTests sets up the same ServerComm and DataAccess but does not need the config. Three copies of this setup can drift apart.

I'll add one static helper on TestEnv that calls UseSampleData, creates the ServerComm, loads and asserts the config, and returns the DataAccess. It hands back the ServerComm and config as out parameters, so each caller discards what it does not need. HTML keeps serverComm and discards the config; Excel and PDF keep the config. I prefer out parameters over a small result type because the call sites stay one line. TestEnv then needs the Scada.Client, config and Utils usings, and the test files drop the ones they no longer use. UseSampleData remains public, so other callers are unaffected. The existing tests should still pass unchanged, which shows the shared setup gives the same results.